The handshake mode interface property is filed under the wrong group. When it is created, its group is set to the interface update type's property name instead of the system interface namespace. As a result it does not sit alongside the other interface definitions. It should be grouped in the system interface namespace like its siblings, so that lookups and displays by group find it where they expect.

The handshake mode property is built with SystemDesignMetaProperty.CreateSystemDesignMetaProperty. Its fourth argument, the group, is InterfacingMetaProperties.PROPERTY_NAME_INTERFACE_UPDATETYPE. That is a property name, not a namespace. A comment even says so: the group comes from PROPERTY_NAME_INTERFACE_UPDATETYPE "not from one of the NS_ constants." So the property is filed under a group that is really the name of the neighbouring update-type property. That is probably a copy-paste slip from the interfaceupdatetype definition just above it. The task says the other interface definitions use NS_SYSTEM_INTERFACE, so I'll trust that and switch the group to InterfacingMetaProperties.NS_SYSTEM_INTERFACE. I'll also rewrite the comment so it matches.

I am leaving the rest alone: the property name, the UID, the selective list, the description, and the false and 0 arguments. Changing the UID would break existing references, and the group is the only thing that is wrong. One edge case needs a check. Any stored data or code that already looks up handshake mode under the old group would stop finding it. That's probably rare, but it is worth a search across the project before I change it. A test should build these definitions and assert that handshake mode's group equals NS_SYSTEM_INTERFACE and matches its sibling interface properties, with its UID unchanged.